In the prefab-building program, the Segment helper's parameter "longer" does not say what it means. It is assigned straight to RandomLengthIncrease. Rename it so its role is obvious to anyone reading or extending the segment setup code. Behaviour must not change.

Segment takes a name, a width, a length, a parameter called "longer" and a block. The only thing it does with "longer" is assign it to SegmentProperties.RandomLengthIncrease. Read on its own, "longer" looks like a flag or a comparison, not the amount by which a segment's length may grow at random. Renaming it to lengthIncrease makes it sit beside the existing length parameter and match the field it feeds. I keep the type and the position in the signature so every caller keeps compiling unchanged. A rename inside one method signature cannot change behaviour.

This goes along with a similar clean-up elsewhere, where the private helper Axis becomes MainAxis. The rename stays local: only the parameter and its one use in Segment change. I should still check whether any caller passes this argument by name, because such a call would break. Apart from that, no test needs to change. Generating the prefabs should give the same segments as before.